The Excel reading code has small bits of dead weight that show up as compiler and analyzer noise. There are redundant casts on font lookups that already return the right type, and one local variable holding the workbook part is never used. Clean these up so warnings stay meaningful, with no change in behaviour.

In the two places that handle bold styling, `fonts.Elements<Font>()` already yields `Font`, so `ElementAt(fidx)` returns a `Font` and the `(Font)` cast does nothing. This probably applies to both the single-string path and the `StringCollection` path. In the method that opens the document with `SpreadsheetDocument.Open(filePath, false)`, `wbp` is assigned `doc.WorkbookPart` and then never read, because the loop goes through `doc.WorkbookPart.Workbook.Sheets` directly. I drop the casts and the unused local.

I could instead keep `wbp` and route the loop through it. That would be a rewrite rather than a cleanup, so I just delete the local and leave the loop as it is. Nothing here changes behaviour: `ElementAt` still throws on an out-of-range index, just as before. No new test is needed. Existing tests that read bold fonts and list sheets should pass unchanged, and a clean build with fewer warnings is the check that matters.